The on-screen login keypad does not type reliably. Each key seems to be handled twice, once when pressed and once when released. The O and P keys (ㅐ, ㅔ, and with shift ㅒ, ㅖ) do nothing. The number keys do nothing. A vowel typed with no leading consonant, or a vowel that cannot join the previous one, is dropped. Moving from the ID field to the password field continues the half-built syllable from the ID.

Because the login now checks the password, this keypad has to produce the same text the account-creation keyboard produces for the same keys, such as R then 1.

Right now `OnGUI` reacts to any event where `current.isKey` is true. In Unity that includes the KeyUp that follows every KeyDown, so each physical key goes through `오토마타처리` twice. The test host now imitates this by sending a KeyUp to `OnGUI` after each key. I want the simplest fix: return at the top of `OnGUI` unless the event type is `EventType.KeyDown`. I prefer that to adding a type check to every one of the many `if` pairs, because it covers all of them, including the backspace handling further down.

The vowel region only maps K, I, J, U, H, Y, N, B, M and L. O and P are missing, so ㅐ and ㅔ can't be typed, and neither can ㅒ and ㅖ with shift. I'll add those four entries in the same style as the existing ones and widen the region comment to match.

Digits aren't handled at all. The top-row keys arrive as KeyCodes named `Alpha0` through `Alpha9`, so I'll pass along whatever follows the `Alpha` prefix when shift is not held. I'll send it with a new input state, "숫자", so the automata can tell it apart from jamo.

Inside the automata, a vowel that no earlier branch handles is silently lost. That covers a vowel with no initial consonant, and a second vowel that cannot form a compound with the current medial. A digit would be lost the same way. I'll add a final branch for "모음" and "숫자" that ends the current syllable by clearing all three pending parts and appends the character as it is. That gives "ㅏ가ㅓ1ㅏ" for K R K J 1 K. I still need to check that the earlier branches test for "자음" or "모음" explicitly, so that "숫자" cannot slip into the consonant path and reach only the new branch. KeyboardManager gets the same vowel fallback, so both keyboards agree.

The pending 초성/중성/종성 are fields shared across inputs, so when focus moves from the ID field to the password field, the next key is composed onto the ID's unfinished syllable. For example, after typing 가 in the ID field, a following G is probably taken as a final consonant instead of starting 하 in the password field. I'll remember which focus the composition belongs to. In the focus check, whenever `_포커스위치.text` differs from that value, I'll clear the pending parts and record the new focus before reading the target field's text. Resetting on focus change, rather than in whatever handler moves the focus, keeps the fix inside this class and also covers focus being set from outside, as the test host does with `set 포커스위치`.

This matters now because account creation stores a hash of the password, and the login compares against that hash. The hash decomposes Hangul into the jamo of the keys pressed, so the login keypad must emit the same keys faithfully: no doubled characters, digits present, and nothing leaking from the ID field. Tests should pin down several things. "왜예" typed from D H O D shift-P. "ㅏ가ㅓ1ㅏ" from K R K J Alpha1 K. The ID keeping "가" while the password shows "하" after focus moves. An account created with R1 logging in through the keypad with R and Alpha1 and reaching Menu. All of these run with the host's KeyUp echo in place, so any doubling would show up.